Our delegate-based comparer class in the TORLAFEN namespace has the same name as the framework's System.Collections.Generic.EqualityComparer<T>. Any file that imports both namespaces gets ambiguous references or silently binds to the wrong type. Give it a distinct name so both can be used side by side without qualification.

The class wraps two user-supplied delegates, an equals function and a getHashCode function, and implements IEqualityComparer<T>. Its name, EqualityComparer<T>, collides with System.Collections.Generic.EqualityComparer<T>. That namespace is probably already imported here, since the file uses IEqualityComparer<T>. Callers that want the framework's EqualityComparer<T>.Default alongside ours have to fully qualify one of them, and it is easy to pick up the wrong one. Aliasing with using directives at each call site would also work, but it pushes the burden onto every consumer. Renaming the type removes the clash once, so I am going with ObjectEqualityComparer<T>, which fits the summary's "object comparer" wording.

The constructor has to be renamed along with the class, and the fields and behaviour stay as they are. Every place in the project that constructs or references the old name needs updating, and I still need to search for those. A test should create the renamed comparer, check that Equals and GetHashCode forward to the supplied delegates, and build in a file that also uses the framework's EqualityComparer<T> without qualification.